ISourceViewUiManager still declares ExecuteUiTask for running long tasks with a progress indicator. The source model no longer needs the UI to run such tasks. The interface should keep only the file-location and folder-picker dialogs, so implementers stop providing an unused member.

Today ISourceViewUiManager has three members. AskNewFileLocation and AskRootFolderToSearchIn cover dialogs. ExecuteUiTask takes a task name, a TaskCancelable and an Action<IProgressIndicator>, so it is the only reason the file imports System, JetBrains.Application.Progress and JetBrains.Application.UI.Progress. I'm dropping ExecuteUiTask and those three usings, and changing the summary to "The dialogs the source model asks the UI for," since long tasks are no longer part of the contract. This fits a wider trim of UI interfaces: IDialogService is losing its unused dialogs and ISnapshotManagerUi is losing CanCloseSnapshotRequest.

Before I remove the member, I need to check every implementer of ISourceViewUiManager and delete its ExecuteUiTask too. I also need to make sure no caller still invokes it. If a caller does, it probably has to run the work some other way, which needs a closer look. Any test doubles or mocks that set up ExecuteUiTask will stop compiling and need updating. The main check is that the solution builds and the remaining two dialog methods behave as before.